The app needs to check campaign (discount) codes with the backend, where an unknown code comes back as 404. Supporting that must not break the existing sign-in and user-code screens. They must still show "email not found", "this is a Facebook user" and "code not found" for the same HTTP failures as today.

In this view model, the error handlers compare `service.LastStatusCode` straight to the integer literals 404 and 400. The email path checks 404 first, then `IsFacebookUser()`, then 400. Any other failure leaves the message null. The user-code path maps only 404 to `Error_CodeNotFound`. The shared base service is probably being reworked so the discount check can read a richer status value, likely an enum such as `HttpStatusCode`. A bare comparison against an int literal would then stop compiling.

I could rewrite each check against named enum members. Instead I'm casting to `(int)` at each comparison. That keeps the numeric codes that the comment refers to, and it leaves the branch order and messages exactly as they are. I still need to confirm the new type isn't nullable, because the cast would then throw on a missing status. Other callers of `LastStatusCode` elsewhere probably need the same cast. Tests should cover these cases: 404 gives the email-not-found text, a Facebook user gives its message, 400 gives email-not-found, any other code gives null, and 404 on the user-code path gives `Error_CodeNotFound`.